The OData unit-of-work constructors for ManagementOfChange, EPRF and CentralizedDatabaseSystem misspell their options parameter as "configrations". The typo shows up in IntelliSense, in named-argument calls and in reviews. It should read "configurations" across all three, with no change in behaviour.

Today ManagementOfChangeUnitOfWork takes an IOptions<ManagementOfChangeConfigurations> named configrations. It reads configrations.Value.Url, wraps it in a new Uri and passes the client from oDataClientFactory.CreateClient to the base constructor under the name "ManagementOfChangeUnitOfWork". The EPRF and CentralizedDatabaseSystem unit-of-work classes repeat the same pattern with the same misspelling, so the fix belongs in all three at once. Otherwise the naming stays inconsistent.

This is purely a rename of a constructor parameter. The types, the Uri construction, the client name string and the XML doc note about Url needing to be absolute all stay the same. The one risk is a caller that passes the argument by name (configrations:). Those calls would stop compiling, so I should search the solution for that. Dependency-injection resolution goes by type, not by parameter name, so it should be unaffected. No new test is needed beyond the existing build and the resolution tests passing.